On Mono, the inventory movement inquiry form handles product selection wrongly. The check boxes in the product grid's Seleccionar column do not show as checked for values set through TrueValue/FalseValue. A click stores "True" or "False" in place of those values, so picking one product does not limit the movements shown to that product. Also, the generated cconcesionado column can reappear in the movements grid. Both should behave as they do on .NET.

The Seleccionar column is a plain DataGridViewCheckBoxColumn, and the product filter probably reads the cell Value expecting TrueValue or FalseValue (the test expects "0"/"1"). Mono's check box cell ignores those: it draws a box as checked only for a bool value, and it writes "True"/"False" on click. So after "_Lnk_Todos" the boxes look empty, and a click breaks the filter. Changing the filter to accept bools would spread Mono quirks through the form. It is better to give the column a cell template that formats Value by comparing with TrueValue, toggles between TrueValue and FalseValue on content click unless the cell is ReadOnly, and paints the box itself from the formatted value.

The cconcesionado column is auto-generated, and today it is hidden only at the end of the load routine. The grid regenerates it on every bind, and Mono also does so when the handle is created, so the hide is lost. Hiding it in a DataBindingComplete handler wired in the constructor covers every bind. The test should click A002's box and check that the values read "0","1". It should check that "_Lnk_Mostrar" then shows only movement 2 and that cconcesionado stays hidden. After "_Lnk_Todos", every FormattedValue should be true and all movements should show.